The 3D menus only advance their state when the overlay texture is rendered. If a frame runs its update without a draw, transitions and selection highlighting don't move. That makes menu behaviour depend on rendering and leaves it untestable without a real draw pass. Menu state should advance in the normal per-frame update, like other updating objects, and keep advancing while gameplay is paused, since menus are used then. Drawing should only draw.

Right now the render method for the overlay calls UpdateAndDraw on pressAMenu and on every menu in the list. That helper calls menu.Update() and then draws the menu only if its Transition is above 0. So the only thing that moves a menu forward is the render pass. A test that steps frames through ObjUpdate.UpdateAll would see focus changes and input take effect, but transitions would never finish and the selected item would never light up. The test setup needs exactly that: build the menus, step frames, then check CurrentMenuSelectionCallbackID and FocusID.

I'll make Menu3DManager derive from ObjUpdate, passing true to the base constructor as other updaters probably do, so it joins the per-frame update list. Its Update override calls Update on pressAMenu and then on each menu. The render helper becomes DrawIfOnScreen and keeps only the Transition check and Draw. I set PauseWithGameplay to false in the constructor, because the pause and main menus must keep animating while gameplay is frozen. Otherwise opening a pause menu would stall its own transition. The other option was to keep updating in the draw path and add a separate update entry point, but then an update could run twice in one frame. It is simpler to have a single owner.

Update now runs in the update loop's order rather than right before drawing. A menu might show state one step behind, which is fine. The test should pin down that stepping frames alone lets the main menu finish transitioning and that moving down changes the selection. It should also check that hidden items are skipped, and that A on release and B back to the parent menu behave correctly.